This file does not compile. Some of its using directives point at namespaces that no referenced project or package provides: SupplyTrack.Objects.TalmeRo, SupplyTrack.WS.Service, TalmeRo.eHubAdapterFactory, and the three Mac.eConexion namespaces. Nothing in the file relies on them. The build should succeed without losing the directives the file really needs.

The file opens with a long list of using directives. Six of them name namespaces that nothing in the solution supplies, so the compiler reports "type or namespace not found" errors for them. Those six are SupplyTrack.Objects.TalmeRo, SupplyTrack.WS.Service, TalmeRo.eHubAdapterFactory, Mac.eConexion.Clientes, Mac.eConexion.ClaseNIPs and Mac.eConexion.ClaseWS. As far as I can tell, no type in this file is resolved through them. Neighbours such as TalmeRo.eHub.Adapter and Brimelor.Logic.TalmeRo_eHub are different: they do resolve, and they stay as they are.

I could delete the six directives outright. Instead I will wrap them in `#if false` with a short note, so anyone reconnecting those parts can see what was once referenced and turn it back on. The risk is a type that was only reachable through one of these namespaces; the build will flag that, and I will fix it there rather than restore the directive. Other files probably need the same treatment. The check is simply a clean compile of this file.